The inventory movement form's voucher-number combo box goes by different names in different parts of the form's code. In this file it is called pName, which suggests a person's name rather than the record selector. Other parts of the form use opaque short names for the same control and for the detail delete, insert and update commands. This makes the save, restore, delete and new-record logic hard to follow, and the shorter names hide which control is meant. The control should have one descriptive name throughout the form. Behaviour must not change.

In this file the voucher-number combo box is reached through pName everywhere. The RecordSave toolbar branch refuses to save when pName.Text is empty. Adding a record resets pName, types the new number from generalPurpose.GetNewNumber(LorveNiaMsg.psMasterTRCode) into it as SelectedText, and focuses it. settingSave trims pName.Text into iTransNo and returns early if that is empty. After a header row is removed, the position is pushed back through pName.SelectedIndex. settingRestore and the delete path reload through LoadRecord(pName.Text). settingDeleteRecord decides between deleting a detail row and deleting the header with !pName.Focused. The same control is meant in every one of these places. Other parts of the form reach it under an unclear short name, and that name needs replacing there too.

The problem is only naming. pName says nothing about the control being the record selector, and it differs from what the rest of the form uses. Anyone tracing a save has to realise that pName, the other short name and the control in the designer are all one object. I want a single name, comboBoxRecord, that reads as what it is and is used in every partial file of the form.

I could keep pName as an alias over the real field and only rename the field underneath. That would leave two names for one control, which is the confusion I want to remove. The other command fields show the same pattern: deleteCommand3, insertCommand3 and updateCommand3 currently exist as properties over aimw, aimx and aimy. Those wrappers are being dropped and the fields themselves carry the readable names. I'll treat the combo box the same way, with one identifier and no wrapper. I still need to check how pName is declared. If it is a property over another field, that declaration goes. If it is the field itself, it is renamed at its declaration and in the designer code.

Every use in this file changes mechanically: Text, Select, ResetText, SelectedText, SelectedIndex and Focused. The comments that mention pName get the new name as well, including the note about an empty voucher blocking a save, the note about selected text in the new-record path, and the SendKeys.Flush note about buffered keystrokes reaching the box after a save. Otherwise they would point at a name that no longer exists. Nothing else here changes: the RecordSave guard, the early return on an empty iTransNo, the repeated Select calls in settingRestore, and the order of unbinding and rebinding subGridControl all stay as they are. Outside this file, the CheckNumber, checkDiscrepancy and reload code must use the same name. The compiler will catch any leftover reference to the old name, including one in the designer file.

The risky edge is the focus check in settingDeleteRecord. If the rename pointed at a different control, !comboBoxRecord.Focused would be true more often. Deletes would then go to detail rows when the user meant the header. The SelectedText assignment also depends on ResetText running first on the same control. Otherwise the new number would be appended to stale text.

For tests I'd check the behaviour the name carries. Creating a new record should leave exactly the generated voucher number in the combo box, with focus on it. Saving with an empty box should write nothing and leave the toolbar unchanged. Restoring or deleting a header should reload details for the voucher now shown. Pressing delete with the combo box focused should remove the header, and with the grid focused it should remove the current detail row.